The video-making rules, how many energy points a video yields and how many clips a channel can use, have no unit tests. A change to either could silently shift game balance. I want tests that pin down their current values, including the cap on clips. I also want the number-shortening test to keep only cases that matter.

VideoMaker.getEnergyPoints takes a float level and a float percent and returns a long. VideoMaker.GetMaxClips maps a channel level to a clip count. Nothing in this test class checks either of them. I'll add a theory for each and compare against fixed expected values, not recompute the formula in the test. A copied formula would just mirror any bug. For energy I use level 10 at percent 1 and at percent 0, which brackets the range of needs (30 and 2), plus a high level of 400 at 0.45, expected 51. For clips, level 7 gives 5, and level 40 gives 12, so the upper limit of twelve is locked in by name and value. Both test names state the intent: growth with level, and the clip cap.

While I'm in this class, I'll trim NumberShortPicksTheUnitAfterRounding. That test is about choosing the unit after rounding. The 1234 → "1.2K" and 3400000 → "3.4M" cases never cross a unit boundary, so they add little. The cases that stay do the real work: 999999 → "1M", 2500000000 at 0 decimals → "3B", the negative -1500, and 999.